Two background-effect bugs need fixing. First, when a rising object is a GUI sprite, it moves at the world-unit speed, so it barely crawls up its panel, which is measured in pixels. Second, if the Grid or Poly background is still fading in when the run dies, that fade can finish after the fade-out and leave the effect visible. Dead runs should show no background effect, and sprite shapes should rise at a visible pace.

In ICN_BgFX_GenericRisingObjects, the sprite branch adds speed × deltaTime to sprite.Position.y every frame. speed is tuned for world units, where a shape rises from -1.6 to .55, a span of 2.15. A dfTextureSprite's Position is in panel pixels, so the same speed hardly moves it. I will scale the step by the panel's Height divided by 2.15. That way the sprite crosses its panel in the same time a world shape takes to cross its span, and I do not need a second speed setting. The code assumes a dfPanel sits on the effect's own object. That probably needs checking wherever a sprite shape is used.

For Grid and PolyBackground, KillFX starts a 0.5s Fade but leaves any fade-in coroutine running. The two fades then race, and the later one sets the final opacity. Calling StopAllCoroutines before the new Fade fixes this. It is simpler than tracking a handle to the fade-in. I still need to check that nothing else those components need runs as a coroutine. The tests will raise every other effect's threshold, tap to die mid-fade, and expect opacity 0.00. For the sprite case, they will check the y position after six seconds against -300 plus its height plus a margin.